The round-trip test that uploads kept event pages to the stub web service and reads them back is unreliable. The service URL is pointed at the local stub before the main form exists, so it probably does not survive into the session. A failed startup check can also leave the stub process running. The test should always talk to its own stub and clean it up.

Today StartWebApi picks a free loopback port, launches WebApi.exe under mono with that port and the test's web folder, and asserts that the first output line starts with "WebApi listening". It then calls WebServiceUrl with the local address, all before the test constructs MainForm. Constructing the form probably loads or resets the web service setting, which would overwrite the stub's URL, so the later SignIn and upload would not reach the stub. Also, if the assertion fails inside the helper, the process is never handed back, and the caller's try/finally cannot kill it. That leaves a stray mono process holding the port.

I'll have the helper return the port through an out parameter and drop the WebServiceUrl call from it. The test will then set the URL itself inside the try, after new MainForm and before SignIn, so the setting in effect is the stub's. The helper still reads the first output line, which blocks until the stub writes, so the wait-until-listening behaviour stays without an assertion that can throw before the process is returned. The remaining output is still drained so the stub never blocks on a full pipe. Any other caller of StartWebApi needs a look, since it must now set the URL itself. The test should pin down that the pages uploaded after a deletion come back from this stub, not from a configured default.